The clip-selection code in the Music behaviour is harder to read than it needs to be. Both the play-by-name path and the random-pick path copy the current clip into a throwaway local before comparing it. The random path also calls the chosen index "randomnumber", even though after the repeat check it is no longer purely random. Tidy this up without changing what plays.

Both methods fetch a target AudioClip and assign it to _audioSource.clip only when it differs from what is already there. Each copies _audioSource.clip into a local `ac` first, which adds nothing. I'll compare against _audioSource.clip directly. The random method draws an index with Random.Range(0, clips.objects.Length). If the draw equals _currentClipNum, it steps the index by one and wraps it to 0 at the array length. After that step the value is a clip index, not a raw random number, so clipNum is the clearer name. It also matches _currentClipNum. The existing comment already describes the exclusive upper bound and the wrap, so it stays as is.

This is purely a rename and inlining. The repeat-avoidance logic, the bounds and the assignment guard keep the same behaviour. Nothing else in the file needs to change. A quick check should confirm that a repeated draw still advances to the next clip and that the last index wraps to 0.